Several local names and parameters in the joystick key-assignment and camera-control code are misspelled: defultAssignments, defultAssignment, isExistControledList, storeJoystic, joystic and canUserBaseIso. The typos make the code harder to read and search, and they invite further copy-paste errors. Correct the spelling consistently without changing any behaviour.

In InitializeAssignments, the loop variable over FunctionJoystickKeyAssignment.CreateDefalutAssignments(_deviceType) is called defultAssignments. It is used to look up the matching row in _vm.Assignments and to copy its Key. The sibling non-custom-mode loop uses defultAssignment the same way. I want both spelled "default". The other misspellings are in related code. DeviceMiddleware has isExistControledList, which is also a parameter of OnJoystickOperationAction, plus storeJoystic and joystic in OnJoystickKeyAssignmentJoystickControllerStateAction. A view model has canUserBaseIso, which holds a camera's CanUseBaseIso flag. That last name is actively misleading, because it reads like "user" rather than "use". I fix all of these in one pass.

I am leaving the method name CreateDefalutAssignments alone for now. It is public API, so renaming it would mean touching every caller, and that probably belongs in a separate step. Every identifier I do rename is a local or a private parameter, so each one is contained within its own method. I only need to update every use inside those methods. The control flow, the skip when no row matches, and the PreviousKey syncing stay exactly as they are. No new test is needed; a successful build and the existing tests are enough to confirm nothing changed.